The Selvania.Model enum/constant file still declares several types that nothing in the project uses anymore. These are the call-up status, cart item return status, print-mode constants, order source, and mobile order print status. They clutter the model and suggest features that no longer exist. These unused definitions should be cleaned out so the model reflects only what the code actually relies on.

The file holds a set of enums and constant classes in Selvania.Model, each with a short Chinese summary. Five of them look orphaned:
- EnumStatusOfCallUp, with None and Need.
- EnumCartInfoStatus, with Normal and HasReturn.
- The static class EnPrintMode, with its single NotAppoint = 0 constant for PrintTemplate.PrintMode.
- EnumWithOrderSource, with Pos and WeixinInShop.
- EnumMobileOrderPrintStatus, with NotPrint and PrintOver.

The neighbouring types stay as they are. These include EnumSettleStatusOfOrderPayment, EnumCateringTableStatus, QuickOrderType and the enum holding HangUp. Deleting the five types outright is cleaner than marking them obsolete, because keeping them as deprecated shims still implies they carry meaning.

Before deleting anything, I need to search the whole solution for each name to confirm no references remain. That includes reflection, serialization and string-based lookups.

EnPrintMode.NotAppoint is a special case. Any PrintMode comparison against 0 that used it would have to become a literal or another constant, so that call site still needs a look. The same goes for persisted integer values such as order source or print status: if database columns still store them, the enums going away only affects the C# side. The data stays valid, but any remaining code reading those columns must not depend on the removed names.

Since only this file changes, no usages elsewhere are being dropped together with these types. The main check is that the solution still compiles and the existing tests still pass. No new behaviour needs a test.